In UpdateSubjectSex, the local variable that receives the subject's sex from the document is called "sse". The name reads like a typo, so anyone reading or debugging the method has to stop and work out what it holds, and the comment that refers to it is just as unclear. The wanted outcome is a clear name throughout the method, with no change in how a subject's sex is picked or stored.

UpdateSubjectSex asks _DataService.FindDocSubjSex for the sex found in the document, through an out variable named sse. It returns early for any subject that is not a Person. If the first character of the value is "F" or "M" (case-sensitive), it overwrites SelectedSubject.Sex when that is empty or does not start with M/F. For any other non-empty value it only fills an empty Sex. Finally it copies Sex into SelectedSubject["SEX"] whenever Sex is not null. None of that logic is wrong. The only problem is readability: "sse" looks like a misspelling. I am giving it the plain name "sex", which matches the property it feeds. The related method in the banded-page cleanup, which iterates banded pages with a loop variable named "mplate", gets the same kind of rename there to bandedPage.

This is a rename only. I keep every comparison, the case-sensitive first-letter check and the order of assignments exactly as they are. I also update the explanatory comment that names the variable so it does not refer to a name that no longer exists. Because the variable is a local out argument, nothing outside the method depends on it, so no callers change. Existing tests of the sex-update behaviour should pass unchanged. At most, a test could confirm that "M"/"F" values still override a non-M/F Sex and that a lowercase "f" still only fills an empty Sex.